GameMainScene.ITEM_ID has two names for the empty item, ITEM_ID_NON and ITEM_ID_NONE, both equal to 0. Some places also write a bare (GameMainScene.ITEM_ID)0. The empty item should have one spelling everywhere, matching FLAG_ID_NON, so the meaning stays clear and the code stays consistent.

Today the enum declares ITEM_ID_NON = 0 and ITEM_ID_NONE = 0, and callers mix them. BG008's door-open StartUseItem passes ITEM_ID_NONE. So do BG001, BG012, BG016 and the BG003 Hikidashi call. QuizBG.UseItemEnd compares against ITEM_ID_NONE. BG017, BG025 and BG029 cast 0 directly. Because the values are equal, nothing behaves differently, but a reader can't tell whether the two names mean different things. I'm keeping ITEM_ID_NON because it matches GlobalData.FLAG_ID.FLAG_ID_NON, which the same UseItem calls already pass.

Once ITEM_ID_NONE is dropped from the enum, every remaining reference stops compiling. That covers the test helpers that filter items and assert on GetSelectItem, so each of these has to change, and I will probably need to search the rest of the project for stray uses. The cast-to-zero sites get the named value too. Behaviour should stay the same: with the empty item, UseItemEnd still skips UnsetItemList. The existing tests that check GetSelectItem returns the empty item after use should keep passing once they use ITEM_ID_NON.